Each meter plugin names its historical-read modes differently, so this plugin does not line up with the shared "read all historical data" and "read a chosen number of sets" options that the page settings produce. Reads should follow those shared options consistently across meters.

Today this switch on the historical read mode has its own cases. HistoricalClock adds an ItemHistoricalCountSetsRead item set to 1 plus a source item. Billing adds items only when the page's HistoricalBillingSets is above zero. Other plugins use their own spellings for the same two modes, such as All/Missing, Enable/EnableBilling and LatestSets/BillingSets. The page reader is moving to one enum with None, AllData and NumberOfSets. It maps allhistreg=true to AllData and, when allhistreg is not true, a numhistreg of 1 or more to NumberOfSets. Local names would no longer match.

I map HistoricalClock to AllData and Billing to NumberOfSets and keep each case body as it is. Renaming per plugin would keep the split, so I use the shared names instead. The zero-sets guard stays, so NumberOfSets with no billing sets still requests nothing. None probably still adds nothing, but that needs a check. Every other plugin's switch needs the same mapping. A test should pin three things: AllData gives a count of 1 plus the source item, NumberOfSets with zero sets gives an empty result, and a positive count gives items.